The list viewer breaks in two ways when the game changes a list it is showing. If the list changes while rows are being built, row creation throws partway through. After RefreshList, the viewer no longer checks whether the watched field still exists. Both should keep working while the game is running.

CreateValues is a coroutine that does a foreach over the live IList. It creates one row per step, so the game can add or remove elements between steps, and the enumerator then throws on the next step. Taking a snapshot with new ArrayList(list) when the loop starts fixes this. The copy is shallow, so rows still show the current element objects. The rows reflect the list as it was when building began, and RefreshList is the way to catch up. A lock or a version check would only move the failure somewhere else.

RefreshList calls StopAllCoroutines, which also stops the existence-check coroutine along with the fill. I restart it right after the stop by calling StartFieldExistenceCheck. The dictionary refresh and the key/value refresh have the same problem and need the same call. A test should change the list during building and expect no exception. It should also call RefreshList and then check that a field that goes away is still detected.